The third-party portal `Type` enum has two names for the single skip.ie integration, `SkipIE` and an alias `External_SkipIE`, both with the same display name. This duplication is confusing. There should be one name for the skip.ie type, and every caller should use it, with behaviour unchanged.

Today `Type` declares `SkipIE` and then `External_SkipIE = SkipIE`. Both carry `[Display(Name = "skip.ie")]` and share one underlying value. At runtime nothing tells them apart, so a settings value matches the `case Type.External_SkipIE` in the dispatcher switch exactly as it would match `SkipIE`. The alias only adds noise. It also invites a second case label for the same value, which would not compile. Enum-to-name or display lookups may also give a surprising answer when two names share a value. I'll keep `SkipIE` and drop the alias. `SkipIE` is the first declared member and the simpler name. Because it holds the same value, anything stored numerically keeps its meaning.

Then every reference has to move to `SkipIE`: the dispatcher `case` that calls `SkipieHelper.Run`, and in this file both `CreateUpdateSkipOrder` and `CreateSkipJob`. The rest of the solution still needs a search for `External_SkipIE` in code, config and any data that stores the enum by name, since those would break. A test should pin down that skip.ie settings still reach `SkipieHelper.Run`, and that orders and jobs are still created with `Type.SkipIE`.